In the "thanks for the reports" notes dialog, the 96% opacity floor meant for the border seems to land on the glass fill. The panel then looks nearly solid whatever glass alpha the theme sets, while the border can stay faint. The border should be the part kept near-opaque, with the fill following the theme.

The dialog unpacks Kit.Box into two locals: bg takes Item1 and ol takes Item2. It then forces ol's alpha up to at least 0.96 and takes the dialog's RectTransform from bg. The symptom fits Kit.Box returning the outline image first and the fill second, probably with the fill nested inside the outline. The card code elsewhere takes Item1 as the whole card's root, which points the same way, but I'll confirm the order in Kit.Box itself. If that holds, the names are simply swapped: the alpha floor hits the glass fill, and bg's rect is really the outer element.

The fix is to swap which item each name takes: ol gets Item1 and bg gets Item2. I'll keep _box and rt on the outline's rectTransform, which is the same object as before, so anchoring, the 620 by 640 size and Knots.DialogTop stay put. I'm not changing Kit.Box's return order, because other callers depend on it. A check should confirm that the outline alpha never drops below 0.96 and that the fill keeps the theme's glass alpha unchanged.